The move-set node type enum is being consolidated. Some code still compares node types against the old values, such as MoveType.Strike in the hero attack service and WeaponMoveSets.MoveSetNodeType.Empty elsewhere. Every lookup needs to use the new enum so that combo entry detection keeps compiling and behaving the same.

Today the hero attack service finds the fast combo entry by taking the first node in _activeSequences.nodes that is a MoveNode with NodeType equal to MoveType.Strike and IsEntry set. The node type now comes from the new enum, MoveNodeType, under WeaponMoveSets.Nodes, and the fast-strike value is FastMove. So this pattern has to compare against MoveNodeType.FastMove. The charging and riposte lookups match on their own node classes and IsEntry, not on NodeType, so they stay as they are. If no matching entry exists, _fastSequenceEntry stays null, as before.

I am not adding a mapping layer or keeping the old enum beside the new one. Two parallel enums would drift apart. The check in CheckFastAttackContinuesState also moves to MoveNodeType.Empty, and its interface list changes from IExitable to IState. I still need to check that serialized move-set assets store the value FastMove where they used to store Strike, because otherwise no entry is found. A test should load a sequence whose entry is a FastMove node and assert that _fastSequenceEntry resolves to that node.